Several test classes that derive from the shared data-folder fixture each carry their own copy of the same plumbing. The main window tests and the map tests both snapshot every user setting and write it back on dispose. They and the other test classes each define their own private reflection helper for reading a form's non-public fields, and two of them also define a recursive control walker. The fixture itself only restores the database directory. The wanted outcome is that every test built on the fixture leaves all settings as they were, and that the helpers live in one place. Then a new window test cannot forget the cleanup and the copies cannot drift apart.

Today MainWindowJobTests derives from DataFolder and also implements IDisposable with its own `new void Dispose()`. That method loops over a `savedSettings` dictionary, captured at construction from `Settings.Default.Properties`, writes each value back, calls `Settings.Default.Save()`, and then calls `base.Dispose()`. The comment explains why: the window writes its size, the map and the recent files into the settings. MapJobTests does the same for map position, zoom and proxy. DataFolder itself only saves and restores `Settings.Default.DatabaseDirectory`. So any other test class that opens a window quietly leaks setting changes into the user's real configuration.

The root cause is that the fixture guards too little. Every subclass that touches settings has to remember to add the snapshot-and-restore itself. I want DataFolder to take the full snapshot of every `SettingsProperty` instead of the single directory. Its `Dispose` then restores all of them and saves, before it deletes the temp folder. That also covers the old `DatabaseDirectory` case, since it is one of the properties. I can then delete the copies from MainWindowJobTests and MapJobTests. In MainWindowJobTests that leaves nothing for its own `Dispose` to do, so I drop `IDisposable` and the method and let DataFolder's run. MapJobTests still has to reset `GMapProvider.WebProxy` and `Credential`, so it keeps its `Dispose`, minus the settings loop.

There is another way I could go: keep per-class snapshots and only share a helper method. That still needs each subclass to opt in, which is exactly what fails. Restoring in the base is simpler, and it costs only a dictionary built per test instance.

The same idea applies to the reflection helpers. MainWindowJobTests and MapJobTests call theirs `F<T>`. BescheidTests and DialogTests have an identical `Field<T>`. BescheidTests and MainWindowJobTests each have a `Descendants` walker. I'll move one `Field<T>` and one `Descendants` into DataFolder as `internal static`, and rename every `F<...>(form, ...)` call to `Field<...>`. The body stays the same: `GetField` with NonPublic | Instance, then a cast. DataFolder then needs usings for System.Collections.Generic, System.Configuration, System.Linq, System.Reflection and System.Windows.Forms. The subclasses may be left with usings they no longer need, which is harmless.

The ordering needs a little care. The snapshot is a field initializer, so it is captured when each test instance is built, before the test changes anything. The restore runs in the base `Dispose`. MapJobTests hides that method with `new` and calls `base.Dispose()` itself, so its restore still happens. For MainWindowJobTests, xUnit will now call DataFolder's `Dispose` through the interface the base implements. `Settings.Default.Save()` now runs after every DataFolder test, not only the window tests. That also persists `DatabaseDirectory` back to its original value, which looks harmless. Because settings are restored before the folder is deleted, nothing should end up pointing at a directory that no longer exists.

For verification, the existing window tests should keep passing unchanged apart from the renamed helper. That includes the recent-files test that opens a second window and the map test that reopens the window to check that provider and zoom were remembered. A useful extra check is a test that changes some setting such as the window size, disposes the fixture, and asserts that `Settings.Default` holds the earlier value. That pins down the restore in the base class instead of relying on each subclass.